The ladder's animation queue needs a simple way to be emptied, but .NET Framework 4.8's ConcurrentQueue has no clear operation. The existing drain helper is tucked in a separate helpers namespace under an unusual name. Ladder code should be able to empty the queue with the name newer .NET versions use, without an extra namespace import.

Today `ConcurrentQueueExtensions.DequeueAll` lives in the `Scalper.Helpers` namespace. It drains the queue by calling `TryDequeue` in an empty do-while loop until the call fails, so items enqueued while it drains are removed too. The behaviour is fine. The problem is the name and location: ladder code has to import `Helpers` just to empty a queue, and the call doesn't read like the standard operation it stands in for.

I'll move the class up into `TradingPlatform.PresentationLayer.Renderers.Scalper` and rename the method to `Clear`, rewriting the loop as a plain while over `TryDequeue(out _)` with the same semantics. The doc comment will say why the method exists. If the project ever targets a runtime where ConcurrentQueue has an instance `Clear`, that instance method would probably take precedence over this one. Every `DequeueAll` caller needs renaming, and any `using ...Helpers` that served only this method needs checking. The namespace itself stays in use elsewhere. A test should pin that a filled queue ends empty and that an empty queue is a harmless no-op.